The tab control's custom drawing breaks after its window handle is recreated, for example when a style change forces a new handle. Its fonts and brushes get disposed although the control lives on. Painting also leaks a Graphics object on every repaint. Both should stop.

Right now WndProc lets the base handle each message first. On WM_PAINT it calls CreateGraphics and draws, but it never disposes that Graphics, so every paint leaks a GDI object. On WM_DESTROY it disposes m_TabTextFont, m_BGBrush and the other drawing resources on the assumption that destroy means end of life. A handle recreation also sends WM_DESTROY, though. After that the next paint uses disposed fonts and brushes.

The obvious fix is to check RecreatingHandle in the WM_DESTROY branch. That fails on Mono: its base handling of WM_DESTROY re-creates the handle and clears the flag before returning, so the check after base.WndProc would see false. So I read the flag into a local before calling base and test that. I also wrap the Graphics in a using block. A test should force a handle recreate, then repaint with no exception, and check that real disposal still frees the resources.